The menu tests and the framework tests each define their own private observer class with the same name. The menu version only counts notifications, while the framework version keeps each notification's payload and takes its message ids as arguments. This duplication makes the two drift apart. I want one shared test observer that both test classes use, so menu tests can also inspect what was delivered.

MenuTests has a nested private Listener that always registers for message 21u and increments an int Got on every NotificationHandle. FrameworkTests has its own nested Listener that accepts message ids through a params uint[] constructor and stores each content array in a List<object[]> Got. The richer one already covers everything the menu test needs. So I'll lift it into its own file as a public top-level class and delete both nested copies. The constructor keeps the null check, so a null id array still yields a null registration list, which the framework tests may rely on.

Keeping the menu's counter-only version instead would throw away payload capture, and making the framework tests adapt to it would be a step back. The cost is that the achievement test changes shape. It now builds the listener with 21u explicitly. After the first match it asserts Assert.Single on Got instead of a count of 1. After the award it checks Got.Count equals 2. The rest of that test stays the same: gold, CanGetAwardCount, CompletedList and the PlayerPrefs state. FrameworkTests should keep compiling against the same member names, but I still need to confirm none of its tests depended on Listener being nested.